The world scene we build for the game tests is missing several pieces that the real scene has. Because of this, whole features cannot be exercised. The task board never slides open or closed from its show and hide buttons, so claiming a task reward can't be tested. The company-name field neither submits nor shows its "not set" hint. The setup tab offers no languages. The Zoltar event cannot localize its question modes. The rotary sphere has no renderer or body. The BGM info entry in the room inventory has no sound manager. The built world should match the scene closely enough that the company, task and event flows run end to end without exceptions.

Today this scene builder creates the event world with Zoltar, the rotary and the rotary sphere. Each of these objects carries only its own script. The builder hands references out by type and field name and then calls Wire. After Wire it writes the log and stops. Nothing sets the values the real scene kept in the inspector. The builder also hands nothing to ShowHideControl_Panel_Task, and it gives InputComanyName only its m_EventRecv. The loop that gives out m_CustomSoundManager and m_SoundManager covers four window types, and the BGM info entry of the room inventory is not one of them.

Each gap shows up once a test walks the matching flow. The task tests click Panel_Task's show button and then ShowHideControl_Panel_Task.ShowTarget, and they expect Panel_Task.IsShow to turn true. IsShow probably reads the task background, so the control needs that background as its target. It also needs the task content and both move buttons. All four already live on Panel_Task as m_Task_BG, m_Task, m_Move_Show_Btn and m_Move_Hide_Btn. I will hand them through w.Content so the control and the panel share the same objects and don't get copies. For the same reason, InputComanyName's target label should be Window_Company_Information's m_CompanyName_Label. The name the player types must then appear where the information page reads it.

Zoltar's Set_Q1Mode and Set_Q2Mode look up a localize component on their own object, so that object needs a Custom_UILocalize next to UI_Event_Zoltar. Handing a localizer in from somewhere else would miss what those methods search for. The rotary sphere is drawn and pinned to the wheel's joint through its body. It therefore needs a MeshRenderer and a Rigidbody on the object itself. For that I have to keep the GameObject that w.Add returns instead of throwing it away. The BGM info window fits in the existing sound loop, because it wants the same two fields.

The inspector values cannot come from handing references, since they are event lists, strings and flags. I set them after Wire, once every component exists. The name field's onSubmit gets an EventDelegate to InputComanyName.OnSubmit. m_strLocalizeID becomes "UI_MyCompanyName_NotSet", so the hint shows while the company has no name. Window_Company_Setup enables English, Japanese and Korean to match the three languages of Localization.txt. I also considered putting these values into the components' defaults, but that would change game code just to suit the test world. Keeping them next to the wiring makes the builder the one place that describes the scene.

Edge cases need some care. Adding to onSubmit must happen exactly once per build; a second delegate would fire the submit twice. Setting these values before Wire is a risk, because Wire might fetch or replace components. It is safer to look them up with w.Get afterwards. If any Content lookup on Panel_Task names a field that does not exist, the handing will probably fail at build time. That is better than a silent null.

For tests, the task flow should show the board with IsShow true and pay the reward once. After a few seconds the board should slide away and the next task should follow. The company tests should type a name, submit it, and read it back on the information label; before submitting, they should see the unnamed hint. They should also switch among the three languages on the setup tab. Every run should leave Debug.Exceptions empty, which catches a missing renderer, body or localizer on the event objects.